Calls that open windows pass bare numeric IDs such as 1112 for the troop info window. Nobody can tell which window is meant, and a renumbering would silently break callers. Each call site should refer to its window by a readable name, so intent is clear and mistakes are easier to catch.

In this file, the method that decides between the read-only troop view and the change view ends by calling WindowManager.ShowWindow with the literal 1112. It passes a Window_TroopInfoScript.Param carrying troopData, the chosen OpenTroopInfoType and CurteamID. The only hint that 1112 means the troop info window is the Param type beside it. The same literal shows up in other callers, and 1204 is used the same way for the hero info window. I'll use the named WindowID.WindowID_TroopInfo entry instead. It is probably defined with the same value, so behaviour should not change, but I still need to confirm that before relying on it.

I prefer the shared WindowID names over a local constant in each class, because those would drift apart. The other numeric IDs across the project (1204, 1803, 1114, 1902, 3200, 5005) get the same treatment in their own files. The openInfoType selection and the Param fields stay exactly as they are. A check should confirm that this path still opens the troop info window, in look-only mode for OpenType_Info and change mode otherwise.